In the unhold-employee notification mail, employee codes, names and unhold remarks go into the HTML table exactly as stored. A remark or name that contains markup changes the layout of the mail. These values should appear as literal text so the table always renders as intended.

Right now, inside the loop over rows matching a division, each row is built by concatenating EMP_CODE, FULL_NAME and UNHOLD_REMARKS straight into the tr/td markup of strTbl. A remark holding something like a less-than sign, an ampersand or a stray tag is read by the mail client as HTML, so the row, and often the rest of the table, renders wrongly. The cause is plainly the missing encoding step at the point of concatenation.

I'll wrap each of the three values in WebUtility.HtmlEncode from System.Net, which needs a new using. I'm choosing this over HttpUtility because it needs no System.Web reference. The literal markup, the class names and the "-" separator stay unencoded. Encoding should happen here, where the text turns into HTML, not on the stored data. I'll also update the comment to describe the new behaviour. A test should feed a remark containing markup and an ampersand and check that it shows up as entities inside the dtl2 cell, and that ordinary text comes through unchanged.